The end-to-end test harness always launches the program from the test's own output folder, so there is no way to check how it behaves when the FastColoredTextBox.dll editor is absent and it falls back to the plain text box. Keyboard tests also cannot give the window its focus back the way a user does without a window manager. Both situations need to be testable.

Today QuickSQLProcess.Start builds the exe path from AppDomain.CurrentDomain.BaseDirectory, so every run uses the folder the tests were built into, and that folder includes the editor DLL. To exercise the plain text box path, a test must point the process at a different folder, probably one of symlinks to the program's files with FastColoredTextBox.dll deleted. I'm adding a settable ProgramFolder that defaults to the same base directory, so existing callers behave exactly as now and only a test that opts in changes it. Start then combines ProgramFolder with "BeldeRex.QuickSQL.exe". It has to be set before Start, because that is the only place it is read.

The harness already has Key and Type, both wrapping xdotool with --window. After a modal Save As dialog closes, with no window manager running, the main window does not get its focus back on its own. So I'm adding Click, which does an xdotool mousemove relative to the window followed by click 1, as a user would. A key test should run with and without the editor DLL and pin down save, new, close and open through the keyboard, including typing again after a click.